The inside-safe screen sets its total completion label through a one-use temporary, p3F, whose name says nothing about its contents. Other camera scripts are getting the same cleanup. The label should be set directly, and its output should stay exactly as it is today.

Right now the code builds a string with string.Format using "{0:0.00}" from totalPercent and stores it in p3F. On the next line it appends "%" and assigns the result to the UILabel on InsideSafeTotalCompletionPercentageLabel. Nothing else reads p3F, and the name is unclear. It only adds noise next to the comment about two decimals and the culture separator. I'll fold the format call into the assignment so the text is produced and set in one expression. The format string, the culture-dependent separator and the "%" suffix stay the same, so the label shows the same text.

I'm not renaming the variable to something clearer because it is used only once, and the other screens are being tidied the same way by inlining single-use locals. The starPercent and timeTrophyPercent calculations stay untouched. Behaviour doesn't change, so a test would only need to check that the label still shows the percentage with two decimals followed by "%".